Checkbox-tick detection for DataGrid cells is duplicated. One copy is a helper on the Hgh test class; another is an inline pixel counter in the DataGrid style tests. The payroll and parameter tests depend on Hgh for it. I want one shared way to compare how dark grid cells render, so every grid test counts ticks the same way.

Today Hgh.Dark draws a DataGrid to a bitmap and counts the pixels in one cell's bounds whose brightness is under 0.3. A ticked box has more such pixels than an empty one. DataGridStyleTests builds its own bitmap and an inline dark lambda doing exactly the same count. So the logic lives in two places, and a grid-rendering helper sits in a class otherwise about Hgh form plumbing. PartUI already holds shared UI test helpers such as UI.Pump usage and modal form filling, so I'll move Dark there unchanged and delete it from Hgh.

Then PayrollTests, EmpHghParamtTests and DataGridStyleTests call PartUI.Dark. One difference: the style test currently draws once and measures several cells. It will redraw per call, which is slower but gives the same counts as long as nothing repaints between calls. Other callers of Hgh.Dark probably need a search. The existing assertions stay exactly as they are.